SetDisplay in the bit inspector fills the instruction-breakdown text boxes from four bytes, but its local variables are named str through str6, fromBase and num3. Nothing in those names tells you which PASM field each one holds. The order of the ref arguments passed to GetSplitOutPASMComponents does not follow the numbering either, so checking that the code, INSTR, ZCRI, CON, DEST and SRC boxes get the right values takes careful cross-referencing. Please make the method readable so each value is plainly tied to its field. The displayed output must stay exactly as it is.

SetDisplay declares six empty strings and passes them by ref to BinaryDataConverter.GetSplitOutPASMComponents in the order str6, str, str2, str3, str4, str5. It then copies them into textBoxCode, textBoxCON, textBoxDEST, textBoxSRC, textBoxZCRI and textBoxINSTR. Following the assignments, str6 ends up as the code text, str as INSTR, str2 as ZCRI, str3 as CON, str4 as DEST and str5 as SRC. After that it formats the line number as four upper-case hex digits. In two try blocks it parses the DEST and SRC boxes as binary and writes their hex form and converted absolute address. Those integers are named fromBase and num3. fromBase is especially misleading, because it reads like the radix argument of Convert.ToInt32 rather than the parsed value.

The fix is a rename only. Each local gets the name of the field it receives: code, instr, zcri, con, dest, src, and destValue and srcValue for the parsed integers. The one real risk is the ref call. I have to map each old name to its new one by the box it was assigned to, not by its numeric suffix, so the argument order stays code, instr, zcri, con, dest, src. If the order shifted, values would silently land in the wrong text boxes. I am not reordering parameters or touching GetSplitOutPASMComponents. Changing its signature would reach beyond this file. Whether its own parameter names are equally vague is worth a separate look. I also keep the parsing reading from this.textBoxDEST.Text and this.textBoxSRC.Text rather than the new locals, so behaviour is literally identical, including how the catch blocks respond to text that is not valid binary.

No other file needs to change, since only method-local names move. The hex radix literals, the ToUpper calls and the padding to 4 all stay as they are.

For a test, I would feed SetDisplay a few known byte quadruples and a line number. Then I would check that each of the six component boxes, the line-number box, and the DEST and SRC hex and address boxes hold the same strings as before the rename. At least one case should have distinct values in every field, so that a swapped ref argument would show up as a mismatch.